The DORVOVIK layout of received invoices does not match the connector's grid. Today it returns a short summary: RFC, name, UUID, series, folio, date, subtotal, total, currency, payment method and payment form. The accounting connector expects its own set of columns in its own order. That includes the period, the supplier's number, receipt date, fiscal reference and the accounting-entry fields. Without those columns the export can't be filled in Excel and loaded back. The layout should produce exactly the grid's columns, one valid invoice per row within the inclusive date range. The entry fields should be left blank for capture.

GetLayoutFromReceived currently runs one query against the received-invoices header table, which it resolves through SqlHelper.GetHeaderTableName with CLS_ReceivedComprobanteBAL.ReceivedBookName. It keeps rows where IsValid = 1 and InvoiceDate falls from the start date up to but not including the day after the end date, so the final day counts. Rows are ordered by InvoiceDate. The columns it returns are a generic summary. None of them line up with what the DORVOVIK connector grid expects, and that mismatch is the whole gap. The filtering and the date handling are fine and I keep them as they are, parameters included.

The new select follows the grid's order. It starts with month and year taken from InvoiceDate, then blank Carpeta and Area. Next come the supplier number, razón social, RFC and Referencia, followed by blank TipoCompra and LiquidacionFactura. After that come currency as Divisa, issue date, FHA_ALTA as the reception date and a blank Concepto. Then the UUID as ReferenciaFiscal, total as Importe and payment method. InvoiceDate also goes in as FechaVencimiento, since there is no due date stored. The last part is the accounting block, all blank: the bank account, three major accounts with amounts (only two of them with auxiliaries), the operation, and three tax groups of nature, base, type and quota. There are a lot of these columns, so I build them from a list joined with "'' AS name" instead of writing each one out in the SQL. Selecting them as empty strings makes the DataTable columns strings. That suits the Excel round trip, because values typed into those cells come back as text.

The supplier number comes from the supplier book, resolved through CLS_SupplierBAL.BookName. I match it on the supplier's Rfc against the emitter's RFC. I use a LEFT JOIN rather than an inner join because an invoice from a supplier not yet registered must still be listed; it just gets a null NoProveedor. One risk is that the supplier book may hold more than one row with the same RFC. That would duplicate invoices in the layout, so it still needs a look. If it happens, the join would have to pick a single supplier. I am also assuming the received header has a Referencia column and a FHA_ALTA column, and that the supplier header has Id and Rfc columns. I still need to confirm those names against the book definitions.

Now that there are two tables, every filter and ordering column has to be qualified with r. Otherwise IsValid or InvoiceDate could become ambiguous if the supplier table has a column with the same name. The summary comment should also say that the columns follow the connector grid and that the entry fields are left blank for capture. Any caller that reads the old column names, such as Total, Moneda or UUID, will break and needs checking.

A test should pin down the exact column names and their order. It should check that an invoice dated on the final day is included and one dated the next day is not, and that invalid invoices are excluded. It should confirm that an invoice whose RFC has no supplier still appears with an empty NoProveedor. Finally, it should check that Mes and Anio match the invoice date and that the capture columns come back as empty strings.